The interop code that builds MathML tokens during transformation is full of casts that do nothing: values are cast to object before being passed to the TransformedToken constructor, property lookups are cast to object before a null test, tokens are cast to object before ToString, and an array is cast to the type it is already declared as. This noise makes the fencing, differential-degree and degree-sum logic hard to read and review. The code should read as plain C# with no redundant casts, while producing exactly the same token sequences and behaviour as today.

This file wraps E0-category children in mfenced/mrow pairs when their rule has no NO_PARENTHESES property. It adds mfenced around six-child A0 results so things like x^{-1} render well. It also builds mn-wrapped degree tokens for differential operators, and in sumDegreeImpl it joins two degree sequences with an mo "+" inside an mrow. Everywhere a TransformedToken is created, the payload is wrapped in an explicit (object) cast first. That holds for new XMLToken values and string literals such as "2", "+" and the concatenation "" + n. The NO_PARENTHESES checks cast the getProperty result to object before comparing with null. The degree check casts deg[i].token to object before calling ToString. The calls to Arrays.addAll cast trans to Array<TransformedToken>, even though it is already declared with exactly that type.

None of these casts carries meaning for the reader, so they should go. The same cleanup is running through the related tokenizer, editor and MTEF parser code, so this file should follow the same style.

The real question is whether any cast currently picks an overload or an operator that the bare expression would not. For the null tests, a cast to object forces reference equality. If getProperty returns object, which is probably the case since the result is also assigned to an object variable for "transformation", dropping the cast changes nothing. I still need to confirm that the declared return type has no user-defined == operator. For ToString, the method is virtual, so calling it on the token directly dispatches to the same override. The addAll casts are identity conversions.

The TransformedToken constructor needs more care. If it has a single object-typed first parameter, passing an XMLToken or a string binds to the same constructor and boxes nothing new. If there is also a string overload, then "2", "+" and "" + n would now bind to it instead. That could change how the token is stored or printed later. I need to look at the constructor signatures before removing the casts on the string arguments. If a separate string overload exists, I keep those particular casts. The XMLToken arguments are only at risk if an XMLToken-specific overload exists, so I'll check that at the same time.

For this file I'm deliberately removing only casts, not restructuring anything. Positions stay as they are: startPos and endPos taken from the child transformation, 0 for the synthetic degree tokens, and the last token's end for the number added to a degree. The insertion order that keeps mfenced outside mrow also stays the same. There is an existing fragility where trans[0] throws on an empty transformation, which the comments already note. I leave it alone here because touching it would mix a behaviour change into a pure readability pass. Other files get the matching cleanup, including ToString on StringBuf, ValueNode construction and StringBuf.add calls. Any add or ValueNode overloads there deserve the same overload check.

A test should compare the full token output before and after for a few inputs. One should be a low-priority sum inside an E0 product, which must come out wrapped as mfenced then mrow. Another should be x^{-1} through the A0 path. A third is a second-order differential operator, where the synthetic degree must be mn, "2", /mn at position 0. Finally, adding an integer to an mn degree should exercise both the parseInt fast path and the mrow/mo "+" fallback in sumDegreeImpl. Both the token strings and their start and end positions must match exactly.